The wrapper test suite has grown tests that check the test harness more than the product, or that lean on outside conditions. One example is the editor test that feeds queued answers to point, entity and selection prompts and expects a cancel once the queue is empty. I want the suite trimmed to the tests that pin down real wrapper behaviour, so failures point at product problems and not at scaffolding.

Today the editor-and-collect test class opens with Prompts_GiveTheQueuedAnswers_AndCancelWhenNoneIsLeft. It draws a square, queues a point, an ObjectId and an id array through program.Answer, and then checks that PickPoint and GetEntity return those values with PromptStatus.OK and that GetSelection returns a single polyline. It also checks that a second round of prompts comes back as Cancel with a null selection result. Nearly everything it asserts is how the queued-answer mechanism in TestProgram behaves. It probably says little about the editor wrapper itself, because the answers and the cancel-on-empty rule come from the harness. So I'm deleting the test outright rather than rewriting it. Reshaping it would still mostly test the fake.

The same clean-up reaches the database tests, which lose the aborted-transaction test and have their summary reworded to match. It also reaches the start tests, which lose the HTTP fetch of the help and feedback links, the links-missing test and the template file name assertion. SelectAndZoomToEntity and the rest of the class stay as they are. Afterwards I need to check whether any using directives or helpers such as program.Answer are now unused in this file. No new test replaces this one. The remaining tests just have to keep passing.